Some parts of the web client plugin's general class are harder to read than they should be. The output-building code uses numbered local names that don't say which XML set each one holds. Two parameter builders create an item set and then replace it on the very next line. The query helper keeps its parsed result in a temporary only to return it. A constructor comment is worded awkwardly. Please tidy these spots so the code reads plainly. The XML produced and the behaviour must stay exactly the same, because the host depends on that result format.

Right now the result-building method makes a collection called xmlout. Inside it is a set named "output", held in xmlout1_0. Under that is a "parameter" sub-set with IdName "outputdata", held in xmlout1_1. When httpaccess is true there is also a "common" set, held in xmlout4, and it gets an "httpheaders" item only if outhttpheaders is not empty. The numeric suffixes carry no meaning. The jump from 1_1 to 4 hints that intermediate sets were dropped at some point, which makes a reader hunt for them. I'll rename each local after the XML element it stands for: xmloutput, xmlparameter and xmlcommon. That way the C# structure reads like the XML it produces.

I thought about pulling the set construction into a small helper that takes a name. But the method builds just three sets, each with different follow-up items, so a helper would add indirection and save almost nothing. Plain renames keep the order of Add calls identical. That matters, because ToXml probably serialises sets and items in insertion order, so any reordering could change the output.

Two other methods, the input and output parameter builders, declare item2 with a new CMapperXmlItemSet and then assign a fresh instance on the next statement. The first object is never added to xmlcol and never read, so it is dead. I'll keep the declaration without an initialiser. I won't fold it into the first real assignment, because item2 is reused across many repeated "new, then add" blocks and a standalone declaration keeps that pattern uniform. The compiler's definite-assignment rules are satisfied, since item2 is assigned right away before any use. Still, I need to confirm that nothing between the declaration and the first assignment reads item2. The context lines suggest only a blank line sits in between.

In the query helper, the method sends the "queries" XML through OnQuery, parses the reply with FromXml into xmlresult, and returns it. I can return the FromXml call directly. Exceptions raised by FromXml on malformed replies still propagate the same way, so callers see no difference.

The constructor comment says the handler "is not used by any code shown". That wording reads oddly in the source. I'll rephrase it to say plainly that nothing uses h_PluginQuery. That still needs a quick search across the project to confirm it is true, so the comment doesn't mislead.

No other files need to change: every renamed identifier is local to its method, and the dropped allocation was never observable. For verification, the thing to pin down is byte-for-byte equality of the result XML. A test should run the result builder with a sample ht_output and cover three cases: httpaccess false, httpaccess true with empty headers, and httpaccess true with headers. It should assert the "output/parameter" structure, the paramkey, paramtype, paramdisposition and paramformat values, and that a "common" set appears only for HTTP calls and carries "httpheaders" only when they are present. A similar check on the parameter builders should confirm that xmlcol holds the same number of sets as before, so the removed initialiser adds no stray empty set.